Looking up a setting by both section and key name returns extra rows. For example, asking for "Password" also brings back "PasswordCheck", "MainPassword" and "RcvServerPassword", and section "User" matches both User1 and User2. Callers expect to get only the one setting they asked for, and the extra rows can lead them to read the wrong value.

When both `section` and `keyName` are non-empty, the query on `TAB_SETTING` filters with `Contains` on both `Section` and `KeyName`. That is a substring match, so any longer name that contains the short one also passes. The existing comment even documents this, calling out "Password" and "User" as examples. A caller naming a specific setting most likely takes the first row, or all of them, and gets the wrong one. The fix is to compare both columns with `Equals`, so only the exact section and key come back. I also rewrite the comment to describe the exact-match behaviour.

I leave the branch where only the section is given alone. Whether it should stay a substring match still needs a look, but this task only covers the case where both names are given.

Equality probably becomes SQL `=`. Whether that ignores case depends on the database collation, so I should check it. A test should seed rows like Password, PasswordCheck, MainPassword, User1 and User2. It should then assert that a lookup with both names returns exactly one row.